The image converter for record pictures misbehaves. A record with no image crashes the binding instead of showing nothing. Two different arrays can be given the same cached picture. The cache keeps every decoded bitmap for the life of the application. Each record should show its own image, or none when it has none, and memory should not grow without bound.

Right now `ByteArrayToImageConverter.Convert` looks up a static `Dictionary<int, BitmapImage>` keyed by `value.GetHashCode()`. For a `byte[]` that hash is the default object hash, not a content hash. Hash codes are not unique, so two live arrays can collide, and the second record then gets the first record's bitmap. Nothing ever removes an entry, so every decoded image stays reachable forever. A null value reaches `value.GetHashCode()` and throws before any decoding starts.

I'll key the cache on the array reference itself with a `ConditionalWeakTable<object, BitmapImage>`. An entry then lives exactly as long as its array, and distinct arrays never share an entry. A plain `Dictionary<byte[], BitmapImage>` would fix the collisions but would pin every array in memory. Hashing the contents would cost a full pass over each image on every lookup. Null gets an early `return` of a null result, which covers records without an image.

`ConditionalWeakTable.Add` throws on a duplicate key. That should be fine here because `TryGetValue` runs first, and `Convert` probably only runs on the UI thread.

Tests should pin down three things. Null returns null. The same array returns the same instance. Two different arrays yield two separate bitmaps.